Reports come out blank when the runtime runs on Mono or .NET with libgdiplus, as on Linux and macOS. Pages and preview images are created as metafiles. libgdiplus creates metafile objects but records nothing drawn into them, so every band, form and header drawn onto a page is lost. Printing and preview should produce the same visible pages on these platforms as on Windows. Windows, where metafiles do record, should keep producing metafile pages as it does today. Preview must still be able to read back the page files it saved.

Right now, for the first record on a new page, the report engine calls m_printer.CreateMeta() and holds the result in a Metafile field, m_PageMeta. It then draws the form and bands onto it through m_PageGraphics. At page end it saves the page with RTLMetafileSupport.SaveMetaAs to a temp file that the preview queue points at. GetMetaFile later reopens that file with new Metafile(stream). Every step assumes metafile recording works. Under libgdiplus it does not, so the pages stay empty.

The printer side now has a RecordsMeta probe and CreatePage(). CreatePage returns a metafile where recording works and a white bitmap at the printer's page size and DPI where it does not. So m_PageMeta becomes a plain Image filled from CreatePage. I could sprinkle platform checks through the report class instead, but keeping the decision in the printer puts it in one place. The report then only has to cope with whatever Image it gets.

Saving has to branch. If m_PageMeta is a Metafile it still goes through SaveMetaAs; otherwise it is saved as PNG. Loading then gets both formats back, so GetMetaFile returns Image and uses Image.FromStream. A GDI+ image built from a stream needs that stream for as long as the image lives. Closing a FileStream right after loading, as the code does now, would break a bitmap, and keeping it open would lock the temp file. So I read the whole file into a MemoryStream and let the image hold it; the file itself can then be deleted.

Band formatting now goes through ClaMetafile and ClaGraphics. GetMeta's last parameter changes from CPropContainer to CMetaGraphics, so the null casts for the form and header calls have to change to match. Callers of GetMetaFile probably need a look to check they only use Image members. A test should check that on a platform without metafile recording a printed page holds visible pixels from a band, and that the preview reload of a PNG page works after the temp file is gone. On Windows it should confirm the pages are still EMF files.